The iOS wipe device class and the IWipeDevice interface it implements expose their members under meaningless names: I, Z, AB, BB and CB. Callers cannot tell from those names which one returns the owning device, its info, the connection, the wipe service or the scan service. Every call site becomes guesswork. These members should have descriptive names so the API reads clearly and is easier to maintain.

PelmeVia implements IWipeDevice. Its settable CBI property I wires an OnSyncCompleted handler onto the owner's connection. Z returns owner.SC, and AB returns owner.FC. BB lazily builds and caches an IOSWipeManager, and CB does the same for an IOSScanManager that receives only the tracker. The service lookup maps typeof(IWipeManager) to BB and typeof(IScanManager) to CB. None of those letters says anything about the return type's role, so the cause is plainly naming. I am renaming I, Z, AB, BB and CB to Device, DeviceInfo, Connection, WipeManager and ScanManager, in both the interface and the class. This is a pure rename. The getters, the setter's event wiring and the caching stay as they are, and the constructor keeps assigning through the property so the handler is still hooked.

The interface and implementation have to change together or the build breaks. The comment that points back to BB must become WipeManager. Related types with the same letter names get descriptive names too: the wipe methods become FullWipe and PartWipe, and the step properties become OldStep and Step. Any other callers of the old names still need a look. A test should confirm that the service lookup still returns the same cached WipeManager and ScanManager instances, and that setting Device still subscribes to sync completion.